When a symbol is given a rotation angle (Góc_Quay), only part of it turns. In several symbols, including the one with the arc and arrow, the plain line, the transformer and the cylinder-like symbols, the pieces drawn straight onto the canvas stay upright while the filled path pieces rotate. A rotated symbol falls apart on screen. Separately, while a cylinder-style symbol is being dragged, its top ellipse and its arcs stretch by the drag offset instead of only moving. Every part of a symbol should turn together about its centre, and dragging should move a symbol without resizing it.

Each of these draw methods builds a GraphicsPath and calls path.Transform with a Matrix set up by RotateAt(Góc_Quay) about the centre of the bounding box in screen space. Most of each symbol is not in that path, though. The arc and arrow lines in the first symbol, the single line in the line symbol, the core line, windings and leads of the transformer, and the top ellipse and side line of the cylinder all go through g.DrawLine, g.DrawArc and g.DrawEllipse before the matrix exists. The comments say so directly: only the path shapes turn with Góc_Quay, and everything drawn on g stays unrotated. For the line symbol the path is empty, so rotation does nothing at all.

One fix the code suggests is to move every stroke into the path. I don't want that. The path is also what gets filled when Tô_Màu is set, and open arcs and lines added to it would join into figures and pick up fill that isn't wanted. The comments note that only the small circle, or only the axle rectangles, take the fill. So I'll leave the path contents alone. I'll build the matrix first, save the graphics state, multiply the matrix into g, issue the direct draw calls unchanged, and then restore the state. The pivot stays the same expression, which already includes dx, dy and zoom, so the direct strokes and the path turn about the same point.

The restore has to come before the fill and the path drawing. The path is still transformed by the same matrix afterwards, and drawing it on a g that still carries the rotation would turn it twice. Restoring also keeps this symbol's rotation from leaking into later symbols, and leaves any transform the caller set on g as it was. MultiplyTransform prepends by default, so the rotation applies in the same screen coordinates the drawing code already uses, and any existing transform still applies on top. In the first symbol the small circle gets added to the path while g is rotated. That is harmless, because path coordinates don't depend on g, and the circle still rotates exactly once through path.Transform.

The second problem is in the cylinder symbol's ellipse and the path arcs of the symbol after it. Their width and height add dx and dy before zoom (getX1()-getX()+dx and .../6*2+dy). The drag offset therefore changes the size as well as the position, so the shape swells or shrinks while dragging. The dx and dy belong only in the x and y positions, which already include them. I'll drop them from the size arguments and update the comment that describes this behaviour. I'll leave the other quirks the comments describe, such as the integer halves in the pivot and R1's height not being scaled by zoom. They aren't what this change is about.

There are edge cases. At Góc_Quay of 0 the matrix is the identity, so output should match today's pixel for pixel, apart from the size fix while dx and dy are non-zero. Pen width changes made before the save, such as the transformer's extra width, are not part of graphics state in the same way. They should keep working as before, but I'll still check that nothing later relies on g's state being reset in between. Other symbol classes in the project probably follow the same pattern and may need the same treatment. That needs a look, but I'm keeping this change to these methods.

A test should draw each symbol onto a bitmap at 90 degrees and check that the direct strokes land where the rotated path does. For example, the line symbol should come out vertical through the box centre. After each draw, g.Transform should equal what it was before the call. A cylinder drawn with non-zero dx and dy should have the same ellipse and arc dimensions as one drawn with zero offsets, only shifted.